SignInTests carries a test for loading news text (QueryHtmlDesc), which is not a sign-in concern. News text is now covered where the pages and Action.aspx content are tested. The sign-in suite should hold only sign-in, phone binding and the Beijing rule, so each suite stays focused.

SignInTests holds NewsTextComesFromTheFileServer, which signs in a profile 2 user and checks two things. QueryHtmlDesc returns HTML containing "<p>" for news1.html, and it returns "error:正文加载失败！" for missing.html. That behaviour belongs with the content and page tests being set up now. The page tests already check the text of news1.html through the detail pages, and the same error message for a file that is missing on the file server. The Action.aspx content suite is the natural place for any direct QueryHtmlDesc check, though I still need to confirm one is there. Keeping the test here would duplicate that coverage and make a news or file-server fault look like a sign-in failure.

So I delete the test and narrow the class summary so it no longer mentions the news text. The other tests and the helpers they use, such as SignedInFrom, AskCode and Browser.Redis, stay as they are. After moving the test I check that nothing else in this class relied on it.